The Recent Activities window for an access-control panel or door does not show recent activity. It only lists the device and its doors with their current state, or Online/Offline for a panel. Operators who open it from a panel or door expect the events the panel reports, such as doors being unlocked or locked out and by whom, shown newest first with time and device. That is the point of the menu. The tests should check what the window actually shows.

Today the window builds a two-column list, Title and State. It adds the device, then each entry in device.Children, and uses the door's State or the panel's IsOnline as the state. Nothing here reads events, even though the coordinator already offers GetEventsForDoor(panel, door) and GetEventsForPanel(panel). The existing test calls those coordinator methods directly. That proves the data exists but not that the menu shows it. I will rebuild the form around those calls with three columns: Time, Event and Device. For a door I pass door.Panel. For a panel I use the panel query. The list is walked from the end, so the newest event comes first. Each row holds the local time formatted as "g", the event's ToString() (which includes the user, e.g. "[admin]") and DeviceName. I also widen the form.

Reading events may throw, for example if the panel is unreachable. The window should still open, just empty, so I catch the exception and log it through CoordinatorLogging with the device title. If the device is neither a panel nor a door, the list stays empty.

The test changes to read the form's single ListView and turn each item into an array of subitem texts. For door 3, the first row's event text must be "Door 3 unlocked [admin]", and every row's device must read "Door 3". For the panel, the first two rows must be "Door 4 locked out [admin]" then "Door 3 unlocked [admin]". That pins down the newest-first order and the ToString format, where the old test compared plain Description values in oldest-first order.